When a C# class raises a framework `EventHandler` event, the Java for-loop over its listeners still hard-codes `tangible.EventArgs`. The loop variable's type and the invoke arguments also keep their C# names. The output should use this build's helper package and the Java names the main pass gives, so the raised event matches its converted wire-ups.

Here, when I build the listener loop for a non-generic `EventHandler` or `System.EventHandler`, I append the literal `<tangible.EventArgs>`. For any other delegate I use `listener._g4480` unchanged. The invoke arguments in `content` go into `listener.invoke(...)` as they are. So a build with a different helper package name gets the wrong package. Type names like `EventArgs` inside `content`, such as `EventArgs.Empty`, also stay unconverted. I take the package from `App.HelperClassPackageName`, the same way the parallel listener-type code elsewhere does.

The main pass already has `_g4192.ConvertDelegateTypes`. I run it over both `innerTypeToUse` and `content` so I don't write a second mapping. It probably also qualifies `EventHandler` itself with the helper package. The test should check three things for a base class with `public event EventHandler Fed` raised through `Fed?.Invoke(this, EventArgs.Empty)`: the loop reads `for (<pkg>.EventHandler<<pkg>.EventArgs> listener : Fed.listeners())`, the call reads `listener.invoke(this, <pkg>.EventArgs.Empty);`, and a lambda wire-up on a subclass instance becomes `addListener` with a converted body.